Several helpers that build user-folder paths and file lists use opaque local names such as str, str2, str4, list1 and list2. The copy-name method, the method that rewrites an AceAppData path into the user folder, and the code that merges user and application file lists are hard to follow, since a reader can't tell which list holds user files and which holds app files. Give these locals names that say what they hold, so the code reads clearly for future maintenance. Behaviour, return values and thrown exceptions must stay exactly as they are.

The copy-name method builds a new file name by adding a suffix to the name without its extension. The suffix is "-Copy" unless a non-empty postfix is passed in. It puts the result back in the original directory, maps it into the user folder through RenameAppToUser, then tries candidates with an index from 0 to 99 and stops at the first name that does not exist. It holds the suffix in str, the base path in str2 and the candidate in str4. There is no str3, which is a small hint that the names carry no meaning of their own. The rewrite method stores its lowercased, rewritten path in str2. The listing code keeps user-folder results in list2 and AceAppData results in list1. The numbering runs against the order they are later merged in, GetCombinedFiles(list2, list1).

Nothing here is broken in behaviour. The problem is readability. The comments around these blocks already explain the logic carefully: the 100-candidate limit, the lowercasing side effect, and the precedence between write mode and the user folder. But the variables they talk about have names that don't match that explanation. The listing code is the worst case. To tell which branch returns only user files, I have to trace back to where list2 was assigned.

I'll rename each local to what it holds. In the copy method that gives suffix, baseName and newFileName. In the rewrite method the result becomes userPath. In the listing code, list2 becomes userFiles and list1 becomes appFiles, while the final list keeps its name. I could restructure more, for example pull the candidate loop into its own helper or fold the three list branches into a single expression. That would mix a behaviour-sensitive rewrite into what should be a safe cleanup. The loop also relies on i surviving after it ends, for the i >= 100 check that throws "Too many copies of {0}. delete old files", so moving it around is a risk for little gain. A rename only keeps the review trivial.

The edge cases only matter because they must not move. baseName gets reassigned twice, once by Path.Combine and once by RenameAppToUser. The null check after RenameAppToUser must still test the reassigned value. The format string "{0}{1}{2}" must still take baseName, then an empty string for index 0 or the number otherwise, then the extension. In the rewrite method, the IsRootedSysPath check must test the rewritten userPath and not fileName, because the comment says the check runs after the rewrite on purpose. In the listing code, the three branches must still pick userFiles when the user folder is valid and write is set, and appFiles when the user folder is invalid and write is not set. Every other case merges userFiles then appFiles, in that argument order. userFiles must still be replaced by the combined result when a user name is present.

These are all locals, so nothing outside the methods needs to change. No signature, field or public member is touched. I'll leave the existing comments as they are. They describe behaviour, not variable names, so they stay accurate.

A test should pin down current behaviour so any slip in the rename shows up. For the copy method: the first candidate is "name-Copy.ext", a taken name moves on to "name-Copy1.ext", a custom postfix replaces "-Copy", and the method throws once all 100 candidates exist. For the rewrite method: the result is lowercased, and it is null when the rewritten path is a rooted system path. For the listing code: each combination of write and a valid or invalid user folder returns the expected set of files, and user files win when they are merged with app files.